The game and lobby test names carry design-item codes such as G1 to G11 and L1 to L5, and the header comments point readers to DESIGN.md for those ranges. That ties the suites to a numbering scheme that already fits poorly: two lobby tests share L4. A reader or test runner sees a code before the behaviour it stands for, and any renumbering of the design items would leave the names stale. I want each test named only by the behaviour it checks, and the header comments to describe the suites without citing design item numbers.

Right now every fact in the game test class starts with a code from G1 to G11, joined by an underscore to a sentence-like name, for example G5_TheSelectedItemIsThrownExplodesOnEveryClientAndHits. The header comment says the class covers "The game's jobs (DESIGN.md G1 to G11)". The lobby class does the same with L1 to L5. The descriptive part of each name already says what the test checks, so the code adds nothing a reader needs. It only points at an outside numbering that the tests cannot keep in step with.

That numbering already slips. In the lobby class, TheNewestChatLineIsOnTop and TheLobbyGoesOnWhenItsServerGoesAway both carry L4. That looks like the design list and the tests have drifted apart. The prefixes also sort the runner's output by design number rather than by meaning, and G10 and G11 sort before G2 when the sort is by plain text. I see two options: renumber everything to match the document, or drop the codes. Renumbering would only set up the same drift again. Dropping them leaves names that stand on their own, so that is my choice, and I also drop the parenthetical reference from both header comments.

I leave the bodies untouched. The short ids passed to App.Game and Peer.Game, such as "g2" and "p2", and the lobby ids such as "l3" and "n3", look like test data, not labels. Some tests probably rely on them being short and distinct, since sign-in accepts only 1 to 10 characters. Changing them would risk collisions with state a run remembers, so they stay as they are. The test in the game class that signs in through new App("game") stays as it is too.

Uniqueness is the main edge case. After the prefixes go, every method name in a class must still be distinct. The two former L4 tests already have different descriptive parts, and in the game class each remaining name is different, so there are no clashes. Outside this file, something may still select tests by their old codes, such as a run filter, a script or a note in DESIGN.md itself. That still needs a look, because a filter on "G5" or "L4" would quietly match nothing after the rename. If DESIGN.md lists test names next to its items, it probably needs the new names too.

No new test is needed, because the renames do not change behaviour. What I will check is that the full suite still finds and runs the same number of facts in both classes. I will also confirm that each test passes under its new name, which shows that nothing was lost or merged by the rename.